In the code that installs a global's script into a page, the local variable holding the script text is named `kipt`. The name says nothing about what it holds, so anyone reading the resource-update and XML-mirroring steps has to trace it back to see that it is the value of the global's first script element. The variable should get a name that says it holds the script text. Behaviour must stay exactly as it is: the same validation messages, resource key, XML element and emitted output.

Right now the handler takes the value of the first `script` element under the global with `FirstOrDefault` and stores it in `kipt`. It returns with "Return(|Global g has no script element|)" if that value is null or empty. Otherwise it uses the text in three more places: the `Globals.UpdateResourceGlobal` call run through the page's dispatcher under key "Glob" plus g, the `XCData` inside the `SysString` element that mirrors the resource in the page XML, and the final `emit`. The code is correct. The problem is only the unclear name, which makes those four uses harder to follow.

I'm calling it `scripttext`. It is lowercase to match the nearby locals `globkey`, `newresource` and `globpname`, and it says plainly that it is the text of the script element. I thought about just adding a comment, but the variable turns up inside a lambda and a constructor call, well away from where it is assigned. A name carries the meaning to every use, and a comment does not. The lambda captures the local by closure, so renaming it doesn't change what gets captured. The `String` type stays as it is, since changing it is not part of this task.

The empty-script return, the removal of existing entries with the same key, and the value passed to `emit` all stay the same. Every use of the variable has to be renamed together, or the file won't compile. A cheap regression test would run a global with a script and one without, then check that the emitted text and the "Glob" resource in the page XML match what they produced before the rename.